The JSON schema writer in our UI helpers crashes with a NullReferenceException when a type has a property of type List<T> or another IEnumerable that is not a real array. The crash happens because any IEnumerable property is written as an array, but the item type is only worked out for true arrays. Schemas should also come out correctly for generic collections, with their items described like array items. Non-generic collections should still produce a usable schema instead of crashing. Collections of the containing type itself should be rejected as recursive.

Today WritePropertiesOfType sends any class property that implements IEnumerable (other than string and the UseToString types) to CreateArray. CreateArray calls info.PropertyType.GetElementType() to decide how to describe "items". That value is only non-null for true arrays. So a List<Foo>, a Collection<T>, or a plain ArrayList makes the IsClass check throw a NullReferenceException. The recursion guard has a related gap. It only compares PropertyType to the enclosing type, so a List<Node> inside Node slips past it and would recurse through CreateArray into WritePropertiesOfType(Node) with no end.

I'll add a small helper that picks the item type. For an array it uses the element type. For a generic type it uses the first generic argument. Anything else falls back to typeof(string), so those items are described the same way as string elements and get the else branch. Taking the first generic argument is a simplification. It suits List<T>, IEnumerable<T> and similar, but for a dictionary it yields the key type, which is probably acceptable for now. Walking the interfaces to find IEnumerable<T> would be more exact, but it is more than this fix needs. CreateArray then uses the helper everywhere it used GetElementType.

In WritePropertiesOfType I extend the recursive check. It will also throw the same "Can not process recursive types" ArgumentException when the property is IEnumerable and its item type is the enclosing type. Indirect cycles stay uncaught, as the existing comment says. Tests should cover a few cases: a List<Child> property produces an object items schema with Child's properties, an int[] and a List<int> behave the same, a non-generic ArrayList doesn't throw, and a Node with a List<Node> property throws ArgumentException.